The routine that builds a new FlexVol row finds the filer and aggregate by assembling DataTable filter strings and escaping quotes by hand. This duplicates lookup logic that already exists elsewhere and is fragile for unusual names. Use the shared filer lookup and the typed parent/child relationship instead. The behaviour must stay the same: return nothing when the filer or aggregate is missing.

Right now the function calls FilerDS.Filer.Select with a "Hostname = '...'" expression, replacing single quotes by doubling them, and takes the first match. Then it calls FilerDS.Aggregate.Select with an expression that joins FilerID and Name, again escaping quotes, and casts the first DataRow to AggregateRow when it sets vol.AggregateID. So the same string-building filter code exists here and probably in other places, and any slip in escaping breaks the lookup. I will get the filer through DBHelper's GetFilerRowbyHostname on FilerDS, which probably already holds the canonical hostname match, and return Nothing if it finds no row. For the aggregate I will call filer.GetAggregateRows() and use FirstOrDefault on Name. That uses the typed relation and needs no FilerID filter string or cast.

There are edge cases. Select with '=' may compare strings differently than the VB '=' on a.Name; the DataSet's CaseSensitive setting decides Select, and the VB comparison depends on Option Compare. I should check both so that case handling does not change. I also need to check that GetFilerRowbyHostname returns Nothing, and does not throw, when there is no match. The rest of the row setup stays as it is. A test should cover three cases: an unknown hostname gives Nothing, a known filer with an unknown aggregate gives Nothing, and a name containing an apostrophe resolves to the right AggregateID.